The context-menu help handler in this screen reaches the focused control through repeated ((ContainerControl)this).ActiveControl casts. The casts add nothing and make the condition chain hard to read and maintain. I want them dropped so the handler reads plainly through ActiveControl. Which help topics it picks, from the control's Tag or its parent's Tag, must stay exactly as it is today.

JALVOTIXProcess_ContextMenu first checks that the active control exists. It then checks whether that control or its parent has a Tag. A named control with a Tag uses its own trimmed Tag, and otherwise the parent's trimmed Tag is used when it is non-empty. Every access is written as ((ContainerControl)this).ActiveControl. Since this class is a container-derived form or user control, this.ActiveControl resolves to the same ContainerControl property. The cast is probably redundant, unless a derived class hides ActiveControl with `new`, which still needs a look. The same kind of cleanup is going on elsewhere: casts on Controls[...], on Name and on int literals are coming out in sibling screens.

I'm keeping the logic exactly as it is. I'm not folding the repeated lookups into a local variable or adding guards. The parent-Tag branch still calls ToString on Parent.Tag even when that Tag may be null. Fixing that belongs in a separate change with its own test. A test should pin down that the selected topic string is the same for a named control with a Tag, for an unnamed control under a tagged parent, and when there is no active control.